The SoundExaminer module handles device communication failures poorly. If deleting a file throws partway through, the connection opened for the delete is never closed. If refreshing the file list hits a communication error, the exception escapes instead of being reported to the user. Stopping a download can also fail if the transfer finishes at the same moment. Users should get the usual "SoundExaminer Communication Error" status, and connections should always be released, so the device stays usable after a failure.

In the delete handler, an SEComm is created inside the try block and comm.Close() is called only at the end of the successful path inside `if (comm.Open())`. If anything between Open and Close throws, the catch sets the "SoundExaminer Communication Error" status and shows the exception, but the connection stays open. I'll declare comm before the try and close it in a finally when it is non-null. That covers both the exception path and the path where Open returns false. Calling Close after a failed Open probably does no harm, but I should check SEComm to be sure. The list reload after the try still runs whatever happened.

In the list-refresh method, Open and the whole enumeration run with no try at all. A device error therefore propagates to whatever calls the refresh. That caller is probably the delete handler's reload or a UI event. I'll wrap the Open/else block in a try and catch it with the same status text and ExTrace.ShowException call the delete path uses, so the two report errors the same way. The code after the block, which re-evaluates state once the list has changed, keeps running. I'm not adding a Close here, because the existing successful path's cleanup needs a separate look and I don't want to change it blindly.

The Stop method checks _commForDownload for null and then dereferences the field again. The download thread clears the field between files, so it can become null between the check and the Abort call. Copying it into a local first removes that window.

Tests should cover three things. First, a throwing delete still results in a Close call. Second, a throwing refresh sets the error status instead of throwing. Third, Stop is a no-op when no transfer is active.